The TypeInfos overrides in the SkyrimSE implementation wrappers look up `Main.GameInfo` through an unqualified `Main`. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, that name can bind to the wrong `Main` or become ambiguous. Every wrapper should always resolve to the framework's `Main`, so that type-instance lookups build and return the right metadata.

Each wrapper class in `NetScriptFramework.SkyrimSE.Implementations` overrides `TypeInfos` as an expression body. That body calls `Main.GameInfo.GetTypeInstanceInfos` with the wrapper's own index, for example 0x4104u here and 16052 or 7285 elsewhere. Because `Main` is unqualified, C# resolves it by searching outward through the enclosing namespaces and the using directives. A `Main` declared nearer, such as a game type or a nested symbol, would probably shadow the framework's `Main` or make the name ambiguous. The binding would then break, or silently point at the wrong thing.

The fix I'm choosing is to write `NetScriptFramework.Main` in full at every call site. I prefer this to a using alias because it is local and explicit, and it still works if the set of usings differs from file to file. Nothing else in these overrides changes: the index literals, the hex or decimal style, and the surrounding `Cast<T>` code stay as they are. Every wrapper needs the same edit. A check should confirm that the project compiles and that `TypeInfos` returns entries for a few of the indices.